Calling `ToString(true)` on a `CoreToken` currently throws `NotImplementedException` ("FIXME ADDME add hashcode"). The secure text form of a token is therefore unusable. Callers need it to produce a string whose hash field depends on `CoreToken.PassKey`, so that a secure `TryParse` can accept it. The plain form, with hash "0000", must keep its exact output.

Right now `ToString` throws as soon as `secure` is true. Otherwise it formats the seven fields (server, user, software, version, core, machine, expiry date) with the hash slot always filled with "0000". I want to keep that plain output exactly as it is. So I'll build the seven-field part first as its own string and append "!" plus the hash at the end. The secure case then reuses the same body instead of formatting twice. For the secure hash I'm using the existing `FormsAuthentication` helper, which the file already imports. I'm mixing in `PassKey` and a fresh random salt per call, which needs `System.Security.Cryptography`. With the salt, two secure strings for the same token differ. The salt is appended to the hash so a reader can recompute it.

The tests should pin these things:
- The plain string stays byte-for-byte unchanged.
- Two secure strings for the same token are different.
- A secure string round-trips through `TryParse(text, out tok, true, true)` with `Valid` set.
- Editing a field, or switching `PassKey`, makes it fail.

I still need to check that `TryParse` splits the longer hash field correctly and rebuilds the hash input the same way. I also need to see how it behaves when `PassKey` has never been set.